Auto brightness/contrast misbehaves on images whose histogram is concentrated on a single grey level, such as a flat or near-uniform frame. The computed gain becomes infinite or the clipping range becomes inverted. Such images should get a finite, sensible adjustment instead of corrupted output.

The present code walks `maximum` down from `histSize - 1` while the cumulative count at that level is still at least `hist_sum_max - percentage1`. Nothing stops that walk at `minimum`. When almost every pixel sits on one level, the loop can go below `minimum`, and `maximum - minimum` turns negative. Even when it stops exactly on `minimum`, the difference is zero. The existing comment already admits that `brightness` can be zero, and then `alpha = (histSize - 1) / brightness` is infinite. Beta, derived from alpha, is probably broken as well.

I'm fixing this in two places. The loop gets a `maximum > minimum` guard so the range can never invert. The span is then floored at 1 grey level with `Math.Max`, so the division stays finite when `maximum` equals `minimum`. I'd rather floor the span than special-case alpha to 1, because this keeps the same formula and gives a steep but defined stretch around that level. Tests should cover a single-level histogram and a two-level histogram, and check that alpha is finite and that `maximum >= minimum`.